The platform Websocket client does not recover well from connection trouble. If the server is unreachable when the connect timer fires, the exception escapes and the client never tries again. After a drop, reconnection attempts can stack up duplicate close and receive handlers, and the push timer can fire several times per tick. The send thread can also keep the process alive at shutdown. The client should keep retrying until it connects, hold exactly one set of handlers, and let the application exit cleanly.

Right now ConnectTimerCall turns the timer off and decides whether to connect by reading client.Connected. It then calls Setup and Connect with no guard and adds Ws_Closed, Ws_Received and PushTimerCall as handlers. After the connect request is sent, it unhooks ConnectTimerCall from ConnectTimer.Elapsed. So when Connect throws, the timer stays off, the error escapes, and no retry happens. On a later pass the same handlers get added again, which probably means duplicate receives and duplicate pushes. Unhooking ConnectTimerCall also means any reconnect path that just turns the timer back on has nothing to run.

I'll wrap Setup and Connect in a try/catch. On failure it logs through LogHelpUI.Info, turns ConnectTimer back on and returns, so the timer acts as the retry loop. I'll stop unhooking ConnectTimerCall, so re-enabling the timer works again. Before adding the Closed, Received and PushTimer.Elapsed handlers I'll remove each one first, so repeated connects leave exactly one subscription. I'll change the guard to read our own ConnectFlag instead of client.Connected, since the flag is the state we control. That only works if Ws_Closed sets ConnectFlag back to false and re-enables the timer, and I still need to check that it does. Marking SendTh as a background thread stops it from blocking shutdown.

A test should cover three cases. First, an unreachable endpoint gives repeated logged attempts with no unhandled exception. Second, after a close and a reconnect, one message triggers Ws_Received once and PushTimerCall runs once per interval. Third, the process exits while SendTh is still looping.